The business logic, meaning data types, interfaces and helpers, is moving out of the app's namespaces into separate BL libraries (EinkaufsMonitorBL and SolmeRo.CommonBL). The SetRechnungStatusDialog still refers to the old namespaces and to the old User type, so it no longer builds against the new structure. It needs to compile and work again after the move, with no change in behaviour.

Right now the dialog imports EinkaufsMonitor.BL.Data.ALVEDOR and its Settings namespace, plus EinkaufsMonitor.BL.Data.Types.HT, EinkaufsMonitor.BL.Interfaces, EinkaufsMonitor.BL.Tools, EinkaufsMonitor.ViewModels.Data and SolmeRo.Common.Interfaces. It also types its User property as SolmeRo.Common.Data.Types.User. The reorganisation puts the HT types under EinkaufsMonitorBL.Data.Types.HT. The service interfaces go under EinkaufsMonitorBL.Services and SolmeRo.CommonBL.Services. So these usings now point at namespaces that probably no longer exist, or no longer hold what the dialog needs.

The other views and viewmodels follow the same pattern, so I just repoint the usings. I drop the ALVEDOR, Tools and ViewModels.Data imports, on the assumption that whatever the dialog used from them is now reached through the HT types or the services. I still need to confirm that. The User property moves to SolmeRo.CommonBL.Data.Types.User. Whoever sets this property has to pass the new type, so callers need checking. Plain SolmeRo.Common stays. The real check is that the project builds and the dialog still resolves its services through Autofac.